The feet-to-millimetre factor of 304.8 is written out separately in many places: the slicer, the 3MF writer, the viewport helper, the scale calculator and several UI dialogs. Some keep a local constant and some use a bare literal. All of these conversions should draw on one shared value, so they cannot drift apart and print sizes always match what the UI shows.

In ModelSlicer's fit check, a local `const double feetToMm = 304.8` turns the model's plan width and depth, and each piece's band height, into millimetres before scaleFactor is applied. The same number is written again as a local in ThreeMFWriter, ViewportHelper and ScaleCalculator, and as the bare literal 304.8 in ScaleSelectionDialog and the main UI window. Nothing is broken today. The risk is that a future edit changes one copy and leaves the others, so the fit check, the exported mesh and the displayed dimensions quietly disagree.

ScaleCalculator already owns the scale logic, so I'll expose a public FeetToMm constant there and have every site reference it. The alternative of keeping file-local constants still leaves several copies. In the slicer I only replace the local with ScaleCalculator.FeetToMm. The arithmetic order and the `<=` comparisons against bed width, depth and height stay as they are, so behaviour should be unchanged. ScaleSelectionDialog needs a `using SyvaRio.Core`. ThreeMFWriter can use the fully qualified name. A test should pin down that a 50 ft wide model at 1/96 still gives 158.75 mm, and that a piece exactly at the bed limit still counts as fitting.